NormalizedDesiredVelocity on NavMeshAgent accepts an ignoreY argument, but passing false has no effect. The vertical component is always zeroed before normalizing. Callers who want the full 3D direction, for example on slopes or for flying agents, cannot get it.

At present NormalizedDesiredVelocity takes the agent's desiredVelocity, transforms it into the transform's local space, and, if the vector is non-zero, unconditionally sets velocity.y to 0 before calling Normalize. So the ignoreY parameter, which defaults to true, is declared but never read in the zeroing step. Passing false still yields a flattened vector. The fix is to make the zeroing conditional on ignoreY. Normalization should still happen in both cases. I'm not adding a separate overload, because the parameter already exists and callers already pass it.

One edge case: with ignoreY true, a purely vertical velocity flattens to zero, and Normalize leaves it zero. With ignoreY false, the same input now normalizes to a unit vertical vector. I'll update the summary and inline comment to say flattening depends on ignoreY. A test should check that ignoreY false keeps the y component in the normalized result and that the default still flattens. I should probably also look at callers that pass false, since their behaviour changes.